The edit forms for the record tables each carry a long hand-written DataInitialize that reads every field of the current row into the table buffer, or blanks every field when a new record is being created. The same field lists already exist in the matching browse classes, so every table's field list is kept in two places. When a field is added or renamed, one copy can fall out of step with the other, and the form and the browse then show different data. Each table's read and blank lists should live in one place, and the form and browse should load and clear a record the same way.

The form's DataInitialize does three things. It always calls tableFenteren.ResetIdentity(). When not in create mode, or when RowNumber is not 0, it returns false if DataSourcetableFenteren is null or lacks the row. Otherwise it reads that row through ReadIdentity plus about two dozen per-field Read calls, from ReadFenviVo through ReadHSCN. In create mode at row 0 it instead sets each field to "" or 0 by hand and never reads an identity. It then returns true. The browse class for the same table already overrides ReadRecord and BlankRecord with the same two lists, and the KaWyp and Fenrarix_ROB_NAPRAWCZY forms repeat the pattern with even longer lists.

The problem is duplication, not behaviour. Each table's column list is written out twice, once in the form and once in the browse, and nothing checks that the copies match. One place per table should own the list, and the branching around it (create-mode check, row lookup, read or blank) should be written once rather than once per form.

I'll move the two lists in the browse class into static methods, Read(buffer, cr) and Blank(buffer). Each takes the table buffer as a parameter, so the browse's own ReadRecord and BlankRecord call them with its tableFenteren, and the form can call them with its own buffer. The form then only overrides the hooks: ResetIdentity, ReadRecord and BlankRecord, each a one-line delegation. I prefer this to moving the lists onto the table type. The browse already owns what "the fields the rows show" means, and keeping the lists beside it keeps form and grid in step by construction. I'd rather not have the form inherit from the browse either, because the two have different bases and lifecycles.

The DataInitialize skeleton has to live in the form base class now, and that code needs a look to be sure it keeps the exact semantics. ResetIdentity must run before either branch. Blank happens only when IsCreateMode holds and RowNumber is 0. A null data source or a missing row returns false without reading. Blank must not touch identity, so a new record keeps the reset identity. The base also needs a way to reach each form's data source, DataSourcetableFenteren here, probably through an accessor the forms override. Any form that still overrides DataInitialize directly would conflict and needs checking. The same conversion applies to the KaWyp and Fenrarix forms and their browses, and probably to other table forms as well.

A test should open the form on an existing row and check that every field, identity included, matches what the browse reads for that row. It should also open create mode at row 0 and check that every field is empty or zero, and that the identity stays reset. Two false cases should be pinned down: a row number past the end of the data source, and a null data source. Finally, create mode with a nonzero RowNumber should still read that row rather than blank the record.